When our normalized code is empty, the code-matching pass treats every URL as a perfect or near-perfect match. The same happens when a URL's slug normalizes to empty. Unrelated URLs get picked this way. Empty strings should never count as a slug/code match, and scoring should fall back to token overlap.

In the code pass, the score is 1.0 when slugNorm equals ourNormCode. It is 0.9 when either string contains the other. Otherwise it is TokenOverlapScore(ourTokens, slugTokens) * 0.8. The problem is how .NET's string.Contains handles an empty argument: it always returns true. So if ourNormCode is empty, every candidate gets 0.9, and a candidate whose slug is also empty gets 1.0. If slugNorm is empty, ourNormCode.Contains(slugNorm) gives 0.9 as well. The choice then comes down to list order, not real similarity.

The fix is to require ourNormCode to be non-empty for the equality check, and both strings to be non-empty for the containment check. Anything else drops through to the token-overlap branch, which still ranks candidates in a meaningful way. I'd rather not skip the code pass entirely, because the fallback path is already there. Tests should cover three cases: an empty code against several slugs, a non-empty code against an empty slug, and exact and contained matches that keep scoring 1.0 and 0.9.